When a goods record is built from its basic data, only the type, subtype and name are copied over. The combat stats stay at zero: attack, defence, HP, hit, dodge, tenacity, speed, fire rate, range, clip size and reload speed. Screens that show a gun's properties, such as the trial-gun pack or the weapon rack, then show empty stats. Goods built this way should carry the base stats from their basic definition.

Right now the method takes the basic definition, fills in the info object's type, subtype and name, and returns it. Everything else on the info keeps its default value. Any window that reads attack or def from such an object gets zero. The new weapon-modding window and the trial-gun pack build goods this way, so their property labels would read "攻击:0". The tests already check for this and assert that "攻击:0" does not appear.

The fix I want is to copy each base field across where it is built: baseAttack, baseDef, baseHP, baseDex for hit, baseDodge, baseTenacity, baseSpeed, baseRate for weapon_speed, baseClip, and reloadSpeed. The fix belongs here rather than in each window, so every caller gets the same values and they match the local save's initgoodsInfo. The one case that needs thought is range. It is fractional, but att_distan is an int, so I round it up with Math.Ceiling; truncating would turn a short range like 0.5 into 0. A test should check that a freshly built gun reports a non-zero attack.